When a monitored site uses plain HTTP and challenges for Basic authentication, the monitor answers with the user's password in readable form. Basic credentials should be offered only to HTTPS sites, while NTLM remains available, and a test should confirm this.

The response-time chart test sets up its own loopback site inline. It starts a TcpListener on port 0 to find a free port and builds the site address from that port. Then it opens an HttpListener on that prefix and runs a background thread that closes every response. The thread exits when GetContext throws after the listener stops. A new test, which checks that a plain-HTTP site is never sent a Basic Authorization header, needs the same scaffolding with a different reply. That reply records each request's Authorization header and answers 401 with a Basic challenge. I am moving the scaffolding into the shared Ui helpers rather than copying it. The helper takes an Action<HttpListenerContext> for the reply, returns the site address through an out parameter, and returns the listener so callers can stop and close it in their finally blocks. The file needs System.Net and System.Net.Sockets for this.

The free-port probe still has a small window in which another process could take the port, as the inline version did. The reply action runs on the listener thread, so any shared state in a test needs a lock. The new test does this with its authorization list. That test should wait until at least two requests have arrived, which probably shows that the challenge was actually answered. It should then assert that no recorded header starts with "Basic". The product side limits the Basic credential-cache entry to HTTPS URIs and keeps NTLM for all schemes.